The phone test for push notifications does not test real pushes. It broadcasts a hand-made GCM intent with a "B" or "T" extra and a JSON payload, sleeps in a loop until the notification manager has entry 0, then taps that entry. None of this shows that a message or challenge invitation from another customer leads the backend to push a notification that the app displays. The test should start from what another customer actually does, and then confirm that tapping the notification opens the inbox or the challenge.

Right now PushNotification sits in this test class. It signs in, creates one of the customer's own bets when the key is "B", and broadcasts an intent built from PushClient.IntentFromGcmMessage with an invented notification payload. It polls NotificationManager.Shown with Thread.Sleep for up to 50 tries and checks the title and big text. Then it taps index 0 on the main thread and asserts ManageBetPage or InboxPage. This bypasses the backend and the phone's GCM connection entirely. A bet the customer owns is also not what a push would normally link to.

I'm moving the test to a new media-focused class. There a second customer, Ann, either sends a video message in a new thread or posts a private challenge that invites the app's customer. The test then waits for the notification line on the screen and taps it by its text. That needs helpers that are currently private in other classes. The Until loop, which settles the phone for up to 20 seconds, moves onto PhoneFixture so both classes can use it, and its existing callers change to phone.Until. ChallengeTests.Video and Post become internal. After the move, this class no longer needs the old test or the Sleep polling.

The new test should check the exact notification text. For a challenge that is "New challenge: Ann Pusher challenged you: <title>", and for a message it is "New message: Ann Pusher sent you a message". It should also check that no "Notification:" line remains after the tap. Finally it should check the page reached: ManageBetPage showing the title, or InboxPage. The title uses NewId so repeated runs don't collide.